The offline assembly program's roll-call window no longer builds against the current model. It still imports the old SYLEDOR namespace and uses older names for owner roles, resolution types, call types and the overlapping-unit states. It also passes a message to Segnalazione as a format plus arguments. Without this window the offline program cannot run a roll call, and the minutes dialog and the offline tests that depend on it cannot work either. The roll call should compile against the current model and keep the same voting-rights, overlap and warning behaviour.

The roll-call dialog decides, for each person and unit, whether they can vote on conduct, ordinary and extraordinary resolutions. It checks the person's role against three arrays, RuoliDelibereConduzione, RuoliDelibereOrdinarie and RuoliDelibereStraordinarie, and a resolution type counts only if it is in Costituzioni. Costituzioni is built from the agenda rows. The dialog then looks for units claimed by more than one row and marks each row with an UnitaSovrapposteEnum state, which drives the grid's cell hints, the detail relation and the highlighting. Every one of these pieces uses identifiers from the old SYLEDOR-era enums: ProprietaPiena, NUDA_PROPRIETA, USUFRUTTUARIO, TipoDelibera.ORDINARIA, TipoSvolgimento.PRIMA_CONVOCAZIONE, and the states Vuoto, Presente, Multiplo and Errore. The current model no longer has them, so the file does not build.

I could bring back a compatibility layer that keeps the old names. I would rather move the dialog onto the model's own names, because the new minutes dialog already uses TipoSvolgimento.PrimaConvocazione. A shim would just keep two vocabularies alive. So I drop the SYLEDOR using and rename each member.

The renames for TipoDelibera (Conduzione, Ordinaria, Straordinaria) and TipoSvolgimento are one to one. The overlap states map by meaning. Vuoto, meaning nothing to report, becomes Ok. Presente, set when the row's own person holds the unit, becomes Slave. Multiplo, the default when someone else also claims the unit, becomes Deputy. Errore becomes Conflict. Every comparison has to follow this mapping. That covers the reset loop, the "at most" update at the end of each row, the cell hint that fires for anything other than Ok, the empty-relation check, and the row style that highlights only Conflict.

The role arrays need more care because the current RuoloIntestatario is coarser. Full ownership is split into Proprietario and ProprietarioInquilino, so both go where ProprietaPiena was. The three kinds of usufruct all become Usufruttuario. Bare ownership becomes NudoProprietario. Conditional ownership becomes Proprietario. This leaves repeated entries in the arrays. AnyRuolo probably only asks whether the role is present, so the repeats should not change the result, but I still need to check that. Under the new names, conduct resolutions go to full owners, owner-tenants and usufructuaries. Ordinary and extraordinary resolutions go to full owners, owner-tenants and bare owners. That matches the old rule of usufruct for conduct and bare ownership for the rest. I should also check how the stored TipoRuolo of existing archives maps onto the new enum, because a role that does not map lands in no array and the person loses the vote.

Segnalazione no longer takes a format string followed by arguments. For the missing-delegate warning I format the text myself, so it still reads "Delegato non compilato per" followed by the person's name. Any other Segnalazione calls elsewhere in the dialog should get the same check. The "PRESIDENTE non compilato" call already passes a plain string.

A test should open the dialog on an exported archive whose agenda has ordinary and conduct items, with an owner, an usufructuary and a bare owner on the same unit. It should check that DirittoVotoConduzione and DirittoVotoOrdinarie land on the right people and that no one gets extraordinary rights. It should check that two people present for the same unit on the same type leave the row marked Conflict and not Ok. It should also check that a delegation without a delegate produces the error text with the person's name in it. Finally, PrimaConvocazione should make the label read "PRIMA CONVOCAZIONE".